The library's check of whether two stiffeners are the same reads a multi-stiffener's profile rows and its web rows under names the resource model does not offer. The comparison cannot reach those rows. The rows should be reachable under those names so that multi-stiffeners can be compared.

This resource class already exposes its two collections under several names. FlatBarCollection is also Stiffeners. WebMultiStiffenerCollection is also MSStiffeners, StiffenerModelsMS and MultiStiffenerModelCollection. Each is an expression-bodied getter, so every name returns the same live collection. The comparison in the basic data view model casts both sides to MultiStiffenerModel and iterates leftStiffener.StiffenerProfiles, counting matching rows in rightStiffener.StiffenerProfiles. I am adding StiffenerProfiles over FlatBarCollection, and MsRows over WebMultiStiffenerCollection for the web rows, following the same alias pattern. I could rename the callers to use Stiffeners instead, but the existing code clearly favours one alias per consumer's vocabulary, and aliases cost nothing because no copy can drift.

I still need to check that the StiffenersModel elements carry what the row match reads: SerialNumber, FieldLength, Spacing, WebHeight and FlangeWidth as values with a .Value, Thickness, BulbBase and DimensionProfileConfigurationId. I also need to confirm that this class really is what the MultiStiffenerModel cast reaches. A test should assert that StiffenerProfiles returns the same instance as FlatBarCollection and MsRows the same as WebMultiStiffenerCollection. It should also check that two multi-stiffeners with matching rows are counted as matches.